The tutorial has three faults. The arrow that goes with a prompt does not reliably point the way the move goes: up for a jump, down for a slide. When the sprint prompt ends while the boost prompt is already up, the boost text fades out early, even though its own stop has not arrived. And a player who runs through the boost area without sprinting still gets the boost prompt on a later sprint, long after leaving it. Each prompt should point the right way, stay fully visible until its own stop, and appear only inside its area.

Three separate faults in the tutorial flow surface in the one test. In TutorialMessageState the arrow setup resets ArrowParticle and SingleArrowScale with new Quaternion(0,0,0,0) before applying the offset. That is a zero quaternion, not a rotation, so whatever orientation comes after it is built on a degenerate value. Resetting to Quaternion.identity keeps the stated intent, which is not letting earlier rotations accumulate, and gives a valid base. The stop path has its own flaw. When a stop event's coroutine finishes, it starts "FadeOut" unconditionally, so the sprint prompt's stop fades out the boost prompt that was shown in the meantime. I plan to remember the last event shown in a `current` field, set where a message is shown, and fade only when the stopping event is that one. Stops for older messages still clear their stopList entry. I prefer this over cancelling the older stop's coroutine because the entry cleanup stays intact.

In BoostTutorialMessageBehaviour, OnTriggerExit checks msg != null before it checks the player layer. A player who leaves without sprinting never has msg set, so playerInside stays true. A sprint later in the run then probably still counts as being inside the box and prompts the boost. I will split the condition so that any player exit clears playerInside, and only the stop event and the reset of msg depend on msg being set. The existing comment about no stop being sent without a sprint remains true.

The test should pin down all three faults. For each prompt it checks that the arrow's up vector has a y of 1 for the jump, -1 for the slide and 1 for the hidden sprint arrow. It then checks that the sprint's stop lands ninth in the sequence and that the label's alpha is still at least 1 when the boost's own stop arrives. Last, on a fresh run, it goes past the box's end at 60 m without sprinting, waits until the runner is in the running state, sprints, and asserts that no boost prompt appears.